The service command panel for the current device offers more than we want to keep. Besides reading and writing configuration and turning guard on or off per partition, it has buttons for writing the link password, writing the serial number, syncing the clock, writing the key secret, the KTS vibration test, reading a SIB analog input, and getting or resetting battery hours. These should no longer be available from the panel. Setting the device clock should happen as part of connecting. The remaining commands, including guard on/off with the partition number, must keep working as before.

Today the host's command handler takes a DeviceCommandControlOperation and its data object and dispatches through a switch. The first cases read and write the base configuration and reset the config. CmdGuardOn and CmdGuardOff call GuardSet with the partition index. Past those, a set of cases either runs DeviceBaseRun with a matching DeviceBaseOperation or builds a WindowWriteReadBase by hand: WriteLinkPass, WriteSn, SyncTime, KeysSecret, KtsVibroTest, ReadSibAnalogIn, AkbHoursGet and AkbHoursSet. They set fields like KtsVibroPower, SibAnalogIn or AkbHours, and some pop an information box with the result. KeysSecret goes through a separate two-stage helper, KeysSecretWrite, that reads BlockRcd from the model config. A shared local `window` is declared ahead of the switch only for these cases.

I want these commands gone from the UI rather than just hidden. Hiding the buttons would leave enum members, cases and a helper that nothing reaches. So I am removing the eight members from DeviceCommandControlOperation, leaving CmdGuardOff as the last one. Their cases in the host switch go too, along with KeysSecretWrite and the now-unused `window` local. Keeping that local would make the compiler warn about an unused variable. On the control side, the data mapping only has to fill in the partition index for CmdGuardOn/CmdGuardOff. The link password, vibration power and analog input branches go, and the class summary now says the others pass null.

The buttons whose Tag names the removed operations, and the text boxes PART_textBoxLinkPass, PART_textBoxVibroPower and PART_textBoxAnalogIn, live in the control's markup. They have to come out too, or the markup will no longer compile against the smaller enum. I still need to check that. The matching DeviceBaseOperation values probably end up unused as well. So do the WindowWriteReadBase properties (KeysSecret8Bytes, KtsVibroPower, SibAnalogIn and its value fields, AkbHours) and model.LinkPassNew. I should decide whether to trim them too, but I must not break other callers, so each needs a look before I touch it.

Clock sync does not disappear as a behaviour. It moves into connecting, which is why the SyncTime button is redundant. The device-level SetTime, BatteryHoursSet/Get and KeysSecretWrite calls lose their tests here, so those methods are probably going away in the connection class as well. The existing memory read/write test is dropped with them, which suggests the memory methods may go too. I will confirm against that class.

The test to keep replaces SetTimeSetsThePanelClock with ConnectSetsThePanelClock. It sets the simulated panel clock three days back before calling Connect, then asserts the panel time is within three seconds of now, and disconnects. That pins down that Connect itself fixes the clock, with no separate call.